When the "confirm" option in the Galilean moon settings dialog is on, answering OK to the confirmation does not apply the chosen date, increment or interval, and the moon positions are not recomputed. Settings confirmed with OK should take effect, just as they do with confirmation off.

The close handler of frmgmset shows the " Selection" message box when __main_chkgmconfirm is checked. On Cancel (result "2") it sets cancelClose so the form stays open. On OK it does nothing more: the code that stores the combo indices into var__main_loc[10] and [11] and calls __main_galilean and __main_plotmoonorbits sits only in the else branch for confirmation off. Confirming therefore closes the dialog without applying anything. I plan to return early after setting cancelClose and run the apply block unconditionally afterward. Copying the block into the OK path would also work, but it would keep two copies that could drift apart.

The test extends the existing confirm test. After the Cancel check, which already asserts that the form stays visible, I clone var__main_xy, because the array is probably updated in place. Then I set a new date in the picker, set increment index 3 and interval index 1, close the dialog and answer OK. The test asserts that loc holds "3" and "1" and that xy differs from the clone.